The Performance Tester "Add Calls" options dialog has two checkboxes, "Add ProcStart/ProcEnd" and "Add Start/Stop Monitoring", but unchecking them changes nothing. Timing calls and monitoring calls are added regardless. Each box should control only its own kind of call. Separately, Add Calls can fail on ordinary lines where code continues after a quoted string near the end of the line. Such a line should just get its end-of-procedure call in the right place.

When the add pass walks each procedure, the ProcStart/ProcEnd insertion runs whenever the scope is not Procedure, or when the procedure and kind match the chosen one. The start/stop monitoring insertion runs whenever `formPerfTestOptions.StartProc` equals the module-qualified procedure name. Neither condition looks at the dialog's checkboxes. Unchecking "Add Start/Stop Monitoring" while a procedure is still selected in `cboProcedureNames` therefore still inserts the monitoring calls. The options object also never reads the ProcStart/ProcEnd box. I want the options to carry both checkbox states, and each insertion block should require its own flag ahead of its existing condition. That keeps the scope and name checks exactly as they are. Clearing the procedure combo instead would lose the user's selection and would not cover ProcStart/ProcEnd.

The end-call scanner has its own problem. It tests for "Rem " with `Substring(i, 4)` and for the end keyword with `Substring(i, sEnd.Length)`. Both throw once fewer characters remain than the length asked for, which can happen near the end of a line after a closing quote. `string.CompareOrdinal` with an index and a length does the same ordinal match, and I expect it to simply report no match when the rest of the line is too short.

The tests should show each box working alone. With ProcStart/ProcEnd off, only the monitoring calls appear. With monitoring off, no "Monitoring" text appears while ProcStart and ProcEnd are present, including the one before `Exit Function`. The strings-and-comments test should use a line with code after the closing quote, such as a MsgBox with a second argument.